The maze scene's partial diagram class does not build. The logic files refer to sequences and interactions by names that have no matching field declaration, such as wa, wb, vu, vx, vs, sceneVar_AutoWalk_RopePickUp and sceneVar_SupportBeams_Look_AfterBreaking. The declarations themselves use vague placeholder names such as Extra_Interaction, SetupSequence and MazeSequenceA/B/C, which say nothing about which sequence they hold. Every field should carry a name that says which sequence or exit it holds and is used the same way across all parts of the class. Then the project compiles and the rope, beam, torch and ladder flows play their sequences.

The class Diagram_1978169d5965a7d45b649ba84a19bf28 is split across several partial files. This one declares the scene variables: GameObject interactions and global::Sequence fields. The handler files read those fields. Right now the two sides disagree. The declarations use names like sceneVar_Ladder_SetupSequenceA, sceneVar_MazeSequenceC, sceneVar_Rope_SetupSequence and sceneVar_SupportBeams_UseItemSequence. The handlers play wa, wb, vu, vx, vs and a couple of longer names that also have no declaration. None of these resolve, so the class cannot build.

The handlers tell me what each slot is for. In the rope-use branch, wa is played right after AutoWalkMarker is set to "EventMarker_SupportBeamRopeUse". In the push branch, wb follows "EventMarker_SupportBeamPush". Both are David-only autowalks. The rope pickup autowalk runs after "EventMarker_RopePickUp". vu is the beams Operate_AfterBreaking line, vx tears down the rope, and vs is the guard-has-gun setup. I want one naming rule that holds everywhere: the name of the sequence the field holds, plus a numeric suffix when the same sequence is bound more than once. That is why the autowalk slots become sceneVar_Global_AutowalkDavidOnly2 through 8. Slots that repeat an existing named field take a "2" suffix, for example sceneVar_Qatar_UndergroundMazeSE_DestroyTorchInteraction2 next to the existing DestroyTorchInteraction. The exit interactions follow the same idea, giving names like sceneVar_I19_ExitTo_J19_Interaction2.

The other way to fix the build is to declare fields named wa, vu and so on, and leave the handlers as they are. I reject that. The short names say nothing about their content, and anyone wiring the scene would have to guess which sequence goes into which slot. Renaming the declarations to descriptive names, and updating every reference in the other partial files to match, fixes the build and also makes the code readable. Each old short name maps to exactly one declaration. The old sceneVar_Ladder_SetupSequenceA and B become AutowalkDavidOnly5 and 6, taking the places of wa and wb. The old sceneVar_MazeSequenceC becomes AutowalkDavidOnly4 for the rope pickup.

The main edge case is Unity serialization. These are public fields bound in the scene, and renaming a field probably drops its stored reference unless the scene data is updated too. That failure is quiet. Every play site checks for null and logs "Play Sequence: null sequence"; those that have a continuation go straight to it. The rope dialogue or the beam push would still move forward, but without its animation or autowalk. The SceneChange paths call ReturnFromSubroutine("SceneChange") when their sequence is null, so a missing binding there would not lock the player either. Still, the scene assets need a look to make sure every renamed slot is bound again.

Other changes have to come with this. The handler files switch their usings away from the Phoenix namespaces to Melnoro.Sequence and Melnoro.Gameplay, matching the Melnoro.Sequence.ISequence casts already in use. The LogicManager calls become fully qualified as Melnoro.LogicManager.LogicManager. Unused usings such as the PixelCrushers ones are removed. I also need to search the rest of the project for any remaining reference to an old short name or an old placeholder name.

Testing starts with a clean compile of the whole partial class. Beyond that, a scene check should confirm that no renamed sequence field is null after loading. A playthrough of the rope-use, beam-push and rope-pickup flows should then play the autowalk and never hit the null-sequence log line. In the beam flow, the after-breaking Look and Operate branches should play their "2" sequences when localVar_BeamAfterBreaking is set.